When the BaseDirectionalGroup converter cannot find the selected assembly or the expected type, it falls back to plain deserialization. That fallback can call back into the same converter and recurse without end, probably crashing with a stack overflow instead of loading the group. Those fallback cases should deserialize normally, so key-binding data still loads when the lookup fails.

In Read, when selectedAssembly is null or GetType for the XBEliteWPF BaseDirectionalGroup name returns null, the code calls JsonSerializer.Deserialize<BaseDirectionalGroup> with the same options it was handed. If BaseDirectionalGroupConverter is registered in those options, the serializer picks it again for BaseDirectionalGroup. It re-enters Read, fails the same lookup the same way and recurses until the stack runs out. The normal path uses WallyContext.Custom instead, so it probably does not hit this.

I will give the fallback a copy of the options with every BaseDirectionalGroupConverter instance taken out. Copying with the JsonSerializerOptions copy constructor leaves the caller's options untouched, which matters because they may be shared or already read-only. The copy keeps every other converter and setting. I loop backwards so RemoveAt does not skip entries if the converter is registered more than once. If the type also carries a JsonConverter attribute pointing at this converter, removing it from the list would not be enough, so that still needs a look. Building a new options object on each fallback costs a little, but these are error paths. A test should feed JSON while the assembly lookup fails, confirm the result is a populated BaseDirectionalGroup without recursion, and confirm the original options still contain the converter.